The player's mana is stored in a field named `countItem`. That name suggests a count of collected items, but the value actually starts full at 10, goes down by 3 when the skill is used, goes up by 1 per item pickup, and is capped at 10. Anyone reading the player script has to work this out. The field should be named for what it is, and gameplay must not change at all.

Right now `countItem` is a float. It is set to 10.0f at startup. The skill path checks that it is at least 3, subtracts 3, and pushes `countItem / 10` to `_barMana.updateBar`. The item-collision handler adds 1, clamps anything above 10 back to 10, and updates the same bar. There is already a comment saying it is mana, so the name itself is the only problem. Renaming it to `mana` makes the skill check and the bar update read plainly.

I am keeping it a plain private field and doing a pure rename. I'm not pulling the 10 and 3 into constants or wrapping the clamp in a helper. Those would be reasonable follow-ups, but they widen the change and the risk, and the point here is a behaviour-neutral rename alongside similar clean-ups elsewhere, such as `SpawnEnemny` becoming `SpawnEnemy` in the game manager. Every use of the field has to change together: the declaration, the initialiser, the skill condition, the subtraction, the pickup increment, the clamp check and assignment, and both `updateBar` calls. The field is private, so nothing outside this class should reference it, but I should still search for the old name, including anything in the other scripts. The values must come out exactly as before: start full, use the skill only at 3 or more, never go above 10, and bar fraction equal to mana divided by 10.